In the ranking code that picks the strongest user for a page, the dictionary holding each user's summed rank is called `userid____rank`. With its run of underscores the name is hard to read and easy to mistype, and it does not say that the values are totals across stages. Give it a name that says what it holds: the sum of ranks per user id. Behaviour must not change. Only the readability of this stretch should improve for whoever edits the ranking logic next.

The code builds a dictionary keyed by user id. It loops over stages from `stage_begin` up to but not including `stage_end`, calls `HiScoreFrame.MakeRankng` for each stage, and skips users who are not on the same page. For everyone else it adds `ranking_data.rank` to that user's entry, or creates the entry if it is missing. A second loop then finds the smallest total. A negative `strong_element_rank` marks that no user has been taken yet, and on a tie `Me.UserId` wins. The only problem is the dictionary's name, `userid____rank`. It reads like a placeholder, and "rank" hides the fact that the value is a sum.

I am choosing `rank_sum_by_user`. It puts the meaning first: the values are summed ranks and the keys are users. A name like `userid_rank` would keep the ambiguity. I will not restructure anything along the way, such as switching to `TryGetValue` or changing the tie-break. Mixing behaviour edits into a rename would make the review harder. The other request classes in this batch get the same kind of cleanup, where `today` becomes `now` because the timestamp is a moment, not a date.

The variable is local, so every use sits in this method. That covers the declaration, the `ContainsKey` check, the two assignments, the `foreach` over `Keys`, and the comparisons and assignments in both branches of the selection loop. I need to rename all of them at once. A test should pin down that the selected user does not change. The smallest summed rank must win, a tie involving `Me` must go to `Me`, and a tie between two other users must keep the one reached first.